When the user onboarding finishes and the app goes home, the onboarding page can still be on screen and reading its content view model after that view model has already been cleared. The page needs its content until home has actually replaced it, so that finishing onboarding goes home cleanly.

Right now, at the end of the onboarding flow the code fires a flush with a 10000 ms timeout without awaiting it. It then runs one UI-thread block that ends the OWS session, sets `_owsWebContentVm` to null, and only then calls `_oobeSetupHelper?.GoHome(_oobeArgs)` without awaiting it. So the field is cleared while the page is still visible. The page, or anything reacting to the navigation, such as a title-bar handler that asks the page something, can then read a null view model.

The fix is to make the UI-thread lambda async, await `GoHome` right after `EndOwsSession`, and clear the field only once the page has gone. Clearing stays inside the same UI-thread block, so a later Initialize still builds a new view model. Because awaiting needs a real object, the null-conditional call becomes an explicit null check on `_oobeSetupHelper`. I still need to check that `ExecuteOnUiThread` has an overload that awaits an async delegate, so the outer await really waits for `GoHome`. A test should drive the onboarding through sign-in to home and confirm the page can still read its content while home is being taken.